When a sync peer sends a batch that contains an event failing verification, for example one signed by a device revoked since, the receiving side logs it and then quietly stops taking batches. The sync looks like it finished normally, and the caller cannot tell that the peer delivered untrustworthy data. A sync that brings such an event should fail visibly, while the rejection is still written to the security log. The sync test should also cover this: a third device that picked up the event before the revocation, and a sync from that device must throw.

In SyncCoordinator, ReceiveEventBatchesAsync takes batches until SyncCompleted arrives or the expected number of devices have sent their last batch. For each event it runs verification. When verification fails, it writes a security log entry with the error code and message, then returns the count received so far. To the caller, that early return looks the same as a finished exchange. A batch carrying an event from a revoked device therefore ends the sync quietly. The events appended before it stay in the store, and nothing reports the problem.

I want the refusal to be loud. After the log entry is written, the method will throw an InvalidOperationException instead of returning. The message is the verification's ErrorMessage, or "Sync event rejected: " followed by the ErrorCode when there is no message. I choose throwing over returning a status flag because a direct append of a rejected event through the event store already throws InvalidOperationException, as the existing test shows, so callers see the same failure either way. The log write comes before the throw, so the logging behaviour stays the same. Events appended earlier in the same batch remain stored. That matches today's behaviour, and I am not changing it here. I still need to check that the callers of ReceiveEventBatchesAsync, SynchronizeAsync among them, let the exception surface rather than swallowing it. I'll also update the summary comment to say the sync fails.

For the test, I keep the sync handle from the first device's JoinSyncAsync. I add a third device that joins sync, logs in as the same user, is approved through pairing, and appends the second device's event while that device is still trusted. Then the second device is revoked. After the existing log assertions, sync.SynchronizeAsync with the third device's id must throw InvalidOperationException. The test name is extended to say this.